A function call whose argument contains a floating-point comparison can be miscompiled. The comparison's status-word read overwrites the accumulator, and a register argument may already be waiting there. Such arguments need to be evaluated before any register arguments are loaded, so the other arguments arrive intact.

When lowering Operator.Call, the compiler already moves some arguments ahead of the register-passed ones. It does this for any argument where HasCall is true: a nested call, an integer divide, a byte multiply, or a cast that widens a signed value with cdq. Those are the cases known to write the accumulator. A float relational or equality comparison is missing from that set, yet it is emitted as fnstsw ax followed by sahf, which clobbers ax. In a call like F((if d < 1.0 then 1 else 2), &x), the pointer argument probably ends up in eax, and the comparison then destroys it. I'll extend HasCall so it also returns true for any node where Operators.IsRelEqualityOp holds and the first child's real type is FloatType. That reuses the existing reordering path instead of adding a separate mechanism. I'll also update the comments on HasCall and at the Call case to list the new condition.

The test should pin down the order of the emitted code. It should check that fnstsw ax, sahf and the cmovb selecting the value all come before the address of x is computed and moved into eax. It should also check that the comparison result stays in ebp while that happens.